The StampData constructor reads each field from the stamp table by a bare column number: id from 0, name from 1, icon from 2, file name from 3, default text from 4, and position and size from 5 to 8. Nothing in the code says which column is which. A reader has to guess the layout, and a reordered table would silently put data in the wrong field. Each column read should name the column it means, so the mapping is clear and stays tied to the table's definition.

Right now the constructor calls getInt and getStr on Framework.Core.Instance.App.StampData with literal indices. Columns 0 through 8 fill id, name, iconRid, filename, defaultText, posX, posY, width and height. The literals carry no meaning. Default text sits at 4, between the file name and the X position, but it is read last, which makes the order easy to misread. If the table layout changes, nothing points back at this code. The same habit shows up elsewhere: StampIcon compares openState against a bare 1 when it means "new".

I want each index to come from a named column. I'll use the TOOL_STAMP_DATA.COLUMN members ID, NAME, ICON_FILE_NAME, FILE_NAME, DEFAULT_TEXT, X, Y, WIDTH and HEIGHT, cast to int for the getter. I'll read from that enum rather than add private constants to StampData, because the column layout belongs to the table, not to this class. The values must match the current numbers exactly. I need to check the enum's order against the literals, especially that DEFAULT_TEXT is 4 and X starts at 5. A wrong value there would shift fields with no compile error. In StampIcon I'll also compare openState with (int)State.New, assuming New is 1, which I still need to confirm.

Behavior should not change at all. A test that builds a StampData for a known row and checks every field against the expected table values would catch any off-by-one in the enum.